Servers that already have an older config file on disk keep using it, even though the shipped defaults now include a bone spike attack. Those servers never get the new attack. Stale config files should be detected and replaced so everyone sees the current encounter.

The copy logic decides whether a config already on disk is stale by checking for a set of marker keys. These include "extraLevelPerPlayer", "poison_jar", "bone_cycle", "bombFirstRitualOnly", "rockCount" and "ropeBarCount". The file is also stale if "enableBeam": true is present or if the old "beamSpeed2": -25.6 value appears. A file that passes every check is left alone. The shipped default now defines a "bone_spike" entry. An older file still has every existing marker, so it counts as current and never picks up the new attack.

The simplest fix matching the existing pattern is to add "bone_spike" as one more required key in that conjunction. A version number would be cleaner, but it would break the established scheme and force a rewrite of every existing file. One edge case: a user-edited file without bone_spike will now be overwritten, the same as with the earlier markers. A test should start from an on-disk file that lacks "bone_spike" and check that the shipped default replaces it.